When the object running the effect loop is destroyed in the middle of a loop, the effect it instantiated stays in the scene for good. Destroying the looping object should also remove the effect it is currently showing, so no orphaned effects pile up.

Right now EffectLoop instantiates chosenEffect into a local variable, waits loopTimeLimit seconds, destroys that instance, and calls PlayEffect to go again. If the owning object is destroyed during the wait, Unity stops the coroutine with it. The Destroy call after the yield never runs, and only the local variable knew about the instance, so the effect is left behind in the scene.

I'm moving the reference into a field, effectPlayer, and destroying it in OnDestroy. That way cleanup runs however the loop ends. Making the effect a child of this object would also work, but it changes how the effect is placed and how it moves. The field keeps the current spawning behaviour as it is. For the edge cases, Destroy on a null or already destroyed object should be harmless in Unity, so OnDestroy is fine before the first spawn and after an instance has already been cleaned up. A test should destroy the looping object partway through loopTimeLimit and check that no effect instance is left.